The menu tests do not check that pressing the attack key (Z) on a focused cancel button closes its panel. The test should pin down that the panel deactivates, the menu sound plays, and no errors are logged, so a regression in this keyboard path is caught.

Among the menu tests in J03MenuTest, none drives a cancelActionForButton through the keyboard. The component is wired with an inputManager_s, an audio_v sound prefab and a cancel_s submenu. Its job is probably to close the panel that owns the button when the attack key is pressed while the button is selected. I build the smallest scene that exercises that: a camera, the "somMenu" sound prefab, a panel holding an "ok" button (passing true to Scenes.UI, which I take to mean it starts selected), and a SubMenu with empty object and behaviour arrays as the cancel target.

I run one frame first and assert the panel is still active, so the test cannot pass merely because the setup left it closed. Then I tap Z, run another frame, and check three things: the panel is inactive, a "somMenu(Clone)" instance is shown, and NoErrors holds. No other code needs to change. If the component misbehaves, that is a separate fix this test will expose.